The dialog closes whenever OK is pressed, even when the entered data fails validation and IsError is set. The user loses their input and the caller gets an OK result it should not trust. OK should close only on valid input, and Cancel should still close.

Right now the designer assigns DialogResult.OK to btnOK and DialogResult.Cancel to btnCancel. WinForms closes a modal form as soon as such a button is clicked, after its Click handler has run. So BtnOKClick can set IsError, but the form closes with OK anyway. I plan to drop those designer assignments and set the form's DialogResult from code instead. At the end of the OK handler, after RtnFuncBlock is filled in, I set DialogResult.OK only when IsError is false. BtnCancelClick sets DialogResult.Cancel after clearing RtnFuncBlock and IsError.

I could instead keep the button properties and reset DialogResult to None on error. But then the closing rule is split between the designer and the code. Checking the flag in the handler keeps it in one place. I still need to check whether AcceptButton or CancelButton point at these buttons. Enter and Escape should go through the same handlers. A test should confirm three things: an invalid OK leaves the form open with DialogResult None, a valid OK returns OK, and Cancel returns Cancel with RtnFuncBlock null.